The raster image viewer model in the CMS resource manager is missing behaviour that the view models and the colour-adjustment screens rely on. Nothing handles the server's begin-page-info reply, so the first page is never loaded and the server's own RIV data folder is never recorded. There is also no way to ask for profile information by directory ("UAC" user curves or "DLP" device links), to fetch a device-link edit file's profile or refresh its edit image, to reset user adjustment curves to the straight default line, or to keep the displayed page's build-job member ID current. All of these are needed for the viewer to open and work.

Right now the model knows the client-side RIV folder, LOCAL_RIV_PATH, but it has no record of where the server keeps its RIV data. It also has no subscriber that finishes opening once the "BeginPageInfoResult" event arrives. The pieces such a handler needs are probably already in the other parts of this partial class: AddProgressStep, ProgressStatus, EndRasterImageViewer with RIVParamLevel, InitMiniFinisher, GetMiniFinisherOrgData, _loadCompleted and Reload. So the missing part is the glue, not the machinery. Reload is what the page-change view model already calls with the button name, begin time, page number, the number 19 and a callback. The first page load can reuse it rather than repeat the work of collecting the page, getting the TRC and fetching the images.

The handler unsubscribes itself first, so it runs only once for each open, and then advances the progress step. If the user has already cancelled, I tear down at the current RIVParamLevel and report failure. I treat a "Result" key with a nonzero value as failure, on the guess that it follows the other Result and End events, where 0 means success. That is an assumption, so I say so in a comment and log the job id and result code. PAGECOUNT_KEY, TEMPPATH_KEY and SERVERPC_BASEDIR_KEY are each read only if present, so a reply without them keeps the current values. A new static, SERVICE_RIV_PATH, holds the base directory. If InitMiniFinisher fails, nothing has been set up yet, so I finalize with FINALIZE_NO_NEED. Only after it succeeds do I raise the level to FINALIZE_MINIFINISHER. Once Reload succeeds, I set the build member ID and then load the MiniFinisher original data, and their combined result goes to _loadCompleted.

For profiles, I could add a separate request path for each kind, but the existing GetProfileInfo(profileName, callback) already sends _jobInfoDict. So the overload that takes a directory name only writes that name into the dictionary and delegates to it. The device-link edit variant adds the edit file path and calls that overload. The key names "DirName" and "DeviceLinkEditFilePath" are guesses that need checking against the service side, so I flag them in comments. Refreshing the device-link edit image only wraps GetMiniFinisherImageFromDLPDataAsync and passes MiniFinisherAsyncResult back to the caller.

Resetting the curves gives every item in UserTrcPropModel.Collection two control points, (0,0) and (100,100). It converts them with CoverToObservableCollection so the points match what the curve editor normally loads. That needs the UserTRC models namespace imported. If the TRC model hasn't been created yet, the reset does nothing rather than throw.

For build jobs, GetBuildJobMember fetches the member list through ResourceProxy.GetBuildMemberListInfo. It stores the array and sets the current ID only on ServiceResult.OK, and otherwise only logs. A missing member list should not fail the viewer. SetCurrentBuildJobMemberId does nothing for non-build jobs or when there is no array. It also checks the bounds, PageNo greater than 0 and no more than the array length, before reading index PageNo - 1 as UInt16. Mapping page order straight to array order is an inference, and I mark it as one. Alongside this, the page-change view model's Reload call loses its extra numeric argument, and the TRC-not-found check uses ResourceResult.RscNotExist.

Tests run against the standalone mock services, so they can cover the following. A cancelled start reports false and never reaches Reload. A nonzero Result reports false. A reply without the optional keys leaves PageCount and _tempPath unchanged. A failed InitMiniFinisher finalizes with FINALIZE_NO_NEED. The reset leaves exactly two points per item at 0/0 and 100/100, and does nothing when the TRC model is null. BuildMemberId changes only for build jobs whose page number falls within the array, including the first and last pages, and stays unchanged for page 0 or a page past the end.